The campaign map screen code, like several other screens, is cluttered with casts that do nothing. Text renderers are cast to DXTextRenderer even though they are already that type, and values are boxed to object or widened to float by hand where the compiler would do it anyway. Some statements in the news preview nest three casts deep for a simple property set, which makes them hard to read and review. I want these redundant casts gone so the code says what it means, with no change in behaviour or rendering.

The news preview in the campaign map screen builds its text from the renderer on a template object held in zoomp, then copies that renderer into the live object in zoomw. Every access wraps the template in two casts: first to DXTextObject to reach TextRenderer, then the result to DXTextRenderer before touching Text, TextAlign, ColorDefault, ColorBackground or ColorAreaBorder, or calling CreateObject. The same pattern shows up where a renderer is cloned, once near the top of the method where GetTextRenderer43 is cloned, once for otr, and inside the DXAnimation.CreateEffectSimple callback, where the renderer is cast before it is cloned and the clone is cast again before it is assigned back to TextRenderer.

The outer DXTextRenderer cast on TextRenderer adds nothing if the property is already typed as DXTextRenderer. The cast on Clone() only adds nothing if Clone() on a renderer is declared to return DXTextRenderer, not object. Before I remove it I still need to check that declared return type. The animation callback assigns a Clone() result straight into TextRenderer, and that only compiles if Clone() already returns the renderer type. If it turns out to return object or an interface, those casts have to stay. The same check applies to GetTextRenderer43 and the renderer getters used in the credits screen.

I am deliberately keeping the DXTextObject cast on zoomp and zoomw lookups. The indexer probably returns a base object type, and that cast is needed to reach TextRenderer. For the same reason I leave the outer (DXTextObject) on the title line, where CreateObject().Clone() is stored into zoomw. That Clone() is on the created object, not the renderer, and it probably returns a broader type. I will remove only the renderer-level cast there. The repeated StringTable.Lookup calls and repeated zoomp indexing are tempting to pull into a local, but that would be a separate refactor. Here I want each statement to read the same way with only the dead casts dropped. That keeps review easy: every edited line should be the old line minus a cast.

The other screens get the same treatment. (object) boxing casts go away in string.Format arguments, because the object overload boxes anyway. (float) goes away on an int count multiplied by a float, because promotion gives the same result there. (DXObject) goes away on mapClip if its field type already derives from DXObject. (string)null goes away in ZipSerializer.ReadCrypted if no overload becomes ambiguous, which I also need to confirm. The credits renderers drop their DXTextRenderer casts on Clone() too.

On edge cases, an upcast or identity cast never fails at runtime, so removing it cannot change behaviour. The risk is only at compile time: overload resolution could pick a different method once an argument's static type changes. That matters for the null argument and for string.Format. For string.Format, an int argument still binds to the object overload, so the formatted text is unchanged. For the float arithmetic, (list.Count - 7) is int multiplied by a float, and the result is the same value.

For verification, the project has to build without new warnings or ambiguity errors. A test should pin down that the news preview still shows the title colour taken from ColorsHue at offset (0,0), with white as the fallback. It should check that the description falls back to the 255,255,197 colour and starts at opacity 0. It should also check that the animated blur still falls from 1 toward 0 as the progress value a rises, with the area reset to originalTextArea. A quick check of the formatted bonus-points strings and the mission level tooltip would cover the boxing removals.